Parameters whose type has an older alias spelling in the Types enum sometimes get that old spelling written as their metaType in the generated form script. Each parameter should always carry its type's own current name, so that whatever reads metaType sees one consistent spelling.

The form script builder writes metaType with Enum.GetName(typeof(Types), p.Type). Types now keeps older spellings as aliases that share values with the current names. When several names share a value, Enum.GetName does not say which one it returns, so a parameter can come out with an alias instead of its real name. The type picker dialog has the same duplicate problem: it adds one entry per enum value, so it needs to skip an entry that is already in the list.

I could hard-code a switch from value to string, but it would drift whenever Types changes. The convention is that a value's own name is declared first and aliases follow. So I look through the public static fields of Types and take the first one whose value equals p.Type. This relies on GetFields returning fields in declaration order, which is what happens in practice but is not a documented promise. It also expects p.Type to be a declared value. If it is not, Array.Find returns null and reading .Name throws, where Enum.GetName used to return null. A test should check that, for every value that has aliases, the emitted metaType is the first declared name.